Switching the active document while a video export is running gets lost. During export the rendered path must not change, but once the export ends, the video path should follow whichever document is active. Today it keeps the old path until some other event happens, so the view stays out of sync with the active document.

Right now the active-document-changed handler calls UpdateActiveVideoPath only when IsExporting is false, and it does nothing otherwise. That keeps the path being rendered stable during export. When export finishes, the method that handles the end of export replays any document-close events saved in _deferredCloseEvents and then resends the active path. But if no closes were deferred, it returns early and leaves the active path alone. So a document switch that happened during export is simply dropped. Within that method it probably also matters that the close-replay path already resends the active path once after all removals.

I'll record the skipped switch in a bool field set in the handler's else branch. At the end of export I'll read it and reset it right after collecting and clearing the deferred close events. In the no-deferred-closes branch I'll call UpdateActiveVideoPath only if the flag was set, so an export with no switch still leaves the path untouched. When closes were deferred, the existing single resend already covers the switch, so I don't add a second call. A test should switch documents during export, end the export, and check that the path was updated exactly once. A second test should end an export with no switch and check that nothing is resent.